The explosion code is hard to read because its local variables have generic placeholder names such as num, num2 and gameObject. They say nothing about what the values mean. In the particle burst, the particle size is called num2. In turtle spawning, the new object is called gameObject, which reads like the component's own inherited gameObject. I want these locals given names that describe their role, matching the cleanup going on in related scripts, so the code is easier to maintain. Behaviour must stay exactly the same: same particles, same turtles, same physics.

In ExplosionManager, Awake counts turtles with a local called num and calls SpawnTurtle turtleCount times. Burst uses num as its loop counter and num2 for the random particle size passed to particleEmitter.Emit. SpawnTurtle creates a new GameObject, gives it a Rigidbody with drag 0.5 and gravity off, and stores it in a local named gameObject. That name is the worst of them. Inside a MonoBehaviour, gameObject normally means the component's own object, so a reader has to notice the local declaration to see that the new turtle is being configured, not the manager. The counters and the size variable just hide intent.

I'll rename only the locals. The two loop counters become i, the size becomes size, and the new object becomes turtle. The counters could become for loops, and the checked casts and RuntimeServices.op_Addition call could be tidied. I'm leaving those alone on purpose so the change stays a pure rename with no chance of a change in behaviour. The argument order in the Emit and InitTurtle calls stays as it is. In SpawnTurtle I must update every reference to the old local: the transform, AddComponent, both rigidbody settings and the InitTurtle coroutine argument. If I miss one, that line would quietly fall back to the component's own gameObject property and the code might still compile. That is the edge case to check carefully. turtleIndex and the "turtle" name prefix are untouched.

The related scripts are getting the same treatment. In TurtleManager the burst factor becomes lifeFactor and the child life becomes childLife. Foreach variables elsewhere lose their ua name. Nothing outside this class depends on local names, so no callers need to change. A test, or a quick play-mode check, should confirm that an explosion still spawns the same number of turtles and that each one has a Rigidbody with drag 0.5 and gravity off. Burst should still emit _pCount particles per call.